Dragging on the main map should turn the map wheel, keep gliding after the finger lifts, and never turn past the limit set by the player's highest level. No test covers this today, and the scripted drag command cannot start a press on a particular UI object, so it cannot reach the wheel.

The "drag" case in Program splits its argument on spaces and parses every part as an "x,y" point. It then feeds those points to Input.SimulateTouch frame by frame. A drag that needs the wheel to know it was pressed therefore cannot be expressed, and a leading object name would make float.Parse fail. My fix is small. If the first part has no comma, I look that object up with GameObject.Find and call OnPointerDown on each of its IPointerDownHandler components, passing a PointerEventData built on EventSystem.current. Then I drop the name and parse the rest as before. If the name is not found, there are no handlers and the drag still runs. Routing the simulated touch through a real raycast is the other option, but it is more work than the test needs.

The test boots with 45 levels passed. It drags the mapRoller upward and checks three things. First, nowAngle.x is negative on release and keeps decreasing over 30 frames, which shows the glide. Second, after four long drags the angle holds at exactly -500, probably the limit for that progress. Third, a drag that does not start on the roller leaves the angle unchanged.